Several places in the Wave.KTM code use redundant temporaries, throwaway locals, needless casts and calls whose results are ignored. These make simple logic harder to read and review. The code should be tidied into direct forms, with no change in behaviour.

In this file, the certificate-hash loop declares an int n, sets it to zero, then assigns bhash.Length to it only so it can test n>0 before calling mp.AddCertHash. Service.DeleteMP builds a one-element array l1 from mplist, aliases it as ids, and passes that to Delete. Both can be written directly. I can test bhash.Length>0 and pass new string[] {mplist}. The behaviour stays the same: an empty hash is still skipped, the surrounding try/catch still swallows failures, and Delete still receives an array with just mplist in it.

The same cleanup belongs in the related files. There I drop a resx.GetString call whose result is discarded, the ToString on e.Message, casts on CAPICOM Certificates properties, unused AppSettingsManager reads, and the IFormatter and IManager locals that only exist to be recast. None of this should change outcomes. A test should confirm that DeleteMP still returns Delete's result cast to int, and that zero-length hashes are still not recorded.